Reading or writing a setting through mdlGlobalFunctions fails when the session's cnGlobal connection has already been closed by an earlier helper, for example project_phase.Get_Project_phases. The settings calls need to work whatever state an earlier call left the shared connection in, so pages that load phases and then read or save settings stop erroring.

In this module, gf_GetSettings and gf_WriteSettings only forward to ArchiOfficeAdmin.mdlGProc in the Admin app. Those helpers use Session("cnGlobal") exactly as they find it and never open it. Some helpers close that connection when they finish; project_phase.Get_Project_phases is one such case. Any settings read or write that follows then runs against a closed connection and throws. mdlData's helpers already deal with this by reopening a closed connection before they use it. I'll apply the same guard here in the two wrappers rather than in mdlGProc, which the Admin app shares and which probably relies on its own connection handling.

The guard has to tolerate several situations. HttpContext.Current or the session may be absent. The session value may be missing or may not be a SqlConnection. TryCast combined with null-conditional access makes each of those a no-op. I reopen only when the State is exactly Closed, so a connection that is already open or in another state is left alone. A test should close cnGlobal, call both wrappers, and expect success. It should also check that the wrappers run with no session at all.